When one class has two foreign keys to the same table, such as ParentID and OtherParentID both referencing TestParent.ParentID, schema creation and alteration fail or misbehave. Both constraints get the name FK_<table>_<referenced table>, so they collide. When altering, an existing key on one column is also taken as the key for the other column. Each foreign key should get its own distinct constraint name and be recognised on its own, so that models with several references to the same table work on MySQL as well as SQL Server.

The MySQL table-creation code builds each foreign-key constraint name from the owning table and the referenced table (`FK_{0}_{1}`, where {1} is ReferenceTableName). The alter path proposes the same name. To find an existing key, it scans the schema rows for a matching Referenced_Table_Name and Referenced_Column_Name only. Two columns pointing at TestParent.ParentID therefore produce identical constraint names on create. On alter, the first matching row answers for both columns, even when it belongs to the other column.

The fix is to name the constraint after the local column, so the create format uses {2} (dbProp.ColumnName) in place of {1}, and proposedFK becomes FK_<table>_<column>. The existing-key lookup also has to match Column_Name against dbProp.ColumnName. Without that, a key on ParentID would be found while processing OtherParentID. I could keep the referenced table in the name and add the column as well, but table plus column is already unique per table and keeps names shorter. The SQL Server generator is changing to the same pattern, so both providers stay consistent. Existing databases whose keys carry the old name take the rename branch: the new constraint is added, then the old one is dropped. That is probably fine, but the rename branch still needs a check that it handles this.

A test should use a class with both ParentID and OtherParentID referencing TestParent. It should check that create produces two constraints, FK_<table>_ParentID and FK_<table>_OtherParentID. A second run of alter against that schema should then propose no changes.